Several service classes keep their injected IDataServiceProxy in a field called `_dDataService`. The stray "d" and the word "DataService" don't match the field's type, which is a proxy, so readers have to stop and check what the field really is. The import service, the SQLite import services and the AI data context service should all use one field name that clearly says it is the data service proxy. Every read and reload that goes through the field must behave exactly as it does today. This is a naming cleanup only: nothing the user sees or how the services act should change.

In ImportMasterdataService the IDataServiceProxy passed to the constructor is stored in a private readonly field named `_dDataService`. Every data access in the class goes through that field. That covers GetAllOfferingsAsync, GetAllTeachersAsync, GetAllSchoolClassesAsync and GetAllStudentsAsync in the offerings, teachers, school classes and student participations imports, and the student and offering reads in the sample-data export. The field name is the problem. The doubled "d" looks like a typo. "DataService" also hides that the type is a proxy, and the constructor parameter for it is called `unitOfWork`, which makes three different names for one thing.

The same `_dDataService` field shows up in SqliteImportService (two versions of it), in DataContextService under GTP.Services.AI, and probably in more classes. If I rename only one of them, the codebase is still inconsistent, so I want one name everywhere. I'm choosing `_dataServiceProxy` because it matches the interface name directly. I'll apply it to every field declaration and use: the constructor assignment, the GetAll* calls, the `LoadEntityTypeAsync<Teacher>()` reload in the SQLite import, and the places where the proxy is passed into MasterdataImportPreviewDialog.

One option the code suggests is to rename the constructor parameter `unitOfWork` as well. That is a bigger change. The parameter name can matter to callers that use named arguments, and possibly to how instances get constructed, and I haven't checked either. So I'm leaving the parameter alone and limiting this to the private field, which nothing outside its class can reference. I'm also not adding a base class or any shared abstraction. That would change structure when all I want is a clearer name.

For edge cases, I have to make sure each use is renamed and that nothing else gets touched by accident. That includes the null-guard in DataContextService's constructor, which still throws ArgumentNullException with `nameof(unitOfWork)`, and the comments around the reads that explain why teachers are fetched a second time after the teacher dialog. Call order and arguments stay exactly as they are. The teacher reload still runs before offerings are matched, so offerings can still link to teachers that were just imported. A search for `_dDataService` across the whole project should come back empty once I'm done. Any leftover would fail to compile, so the build confirms the rename is complete.

No new behaviour needs a test. The existing tests for the Excel imports, the SQLite import flow and the AI context overview should pass without changes, and that is what tells me the rename is purely cosmetic. If there are tests that reach the field through reflection by its name, I'll need to check them and update the name they use.